The headless game runner starts the scheduler, the stats, the popups and the other game managers, then plays for a set time and prints a summary. It never starts the ad, tracking or rating-prompt services. Rewarded videos, interstitials and the "rate this game" prompt therefore never run during a headless session. The runner should bring these systems up the way the game scene does. The summary should also report which video ad displayer is in use, whether the HUD reward video is ready and whether an interstitial is currently allowed, so a run shows their state at the end.

Right now the program creates GameObjects for the managers it knows about, grabs the popup manager, steps the player loop for the play time and prints times played, level, balance and the open popup. Nothing registers the service-locator objects that the ad and rating code look up: the Messenger, the IGameInterface and the IRatingRequestManager. The ad managers are never created either. This matches what the new ad and rating tests have to set up by hand.

I'll register them in the order the tests use. First the Messenger and the PELNEZAGameInterface. Then I add a "Services" object carrying PELNEZAGameServiceLocatorRegisterer, which I pass into PELNEZARatingRequestManager together with NativeBindings before registering it as IRatingRequestManager. After that come PELNEZACurrentAdsManager and the three VideoAdsNManager places for quests, the HUD and festivals. I create the video managers after the ads manager, because IsReady reads PELNEZACurrentAdsManager.Instance. Their Awake initialises VideoRewards2Manager only when it is not yet initialised, so three of them can share it. I take Singleton<PELNEZAInterstitialManager>.Instance before the loop so its timing starts with the session. All of this goes before the step loop, so the first frames already see the services.

The summary gains a line with the ads manager's AdDisplayerName and VideoAds2Manager.Instance.IsReady, and a line with InterstitialAllowed. The tests show that a new game waits before its first reward, so a short run will probably report the reward as not ready. The tests already pin down the behaviour itself. What's worth checking by running the program is that startup still works and that the new lines print.